When the test run ends under Mono, forms left open by the tests, including the main and experiment windows, are only cleaned up later by finalizers. By then the X11 driver is gone, so the finalizers fail. All windows should be disposed cleanly while the display still exists.

Today the test assembly turns off parallelization with the CollectionBehavior attribute, but nothing disposes the forms at the end. Tests open dialogs and probably touch the default instances in My.MyProject.Forms, such as frmMain and frmExp. Those objects live until the process exits, and their finalizers then run against Mono's X11 driver after it has shut down. I need a hook that runs once, after every test class and before teardown. An xUnit collection fixture fits. It is created once for the whole collection, and its Dispose runs when the collection finishes. A per-class Dispose would close shared windows while other classes still use them.

So I define a "Program" collection with an OpenWindows fixture. Its Dispose disposes a copy of Application.OpenForms, taking the copy first because disposing changes the collection. It then sets frmMain and frmExp to Nothing, which the My.Forms setter should dispose. That setter behaviour still needs checking under this project's My settings. Every test class has to join the collection. That includes StartTests, SettingsTests, ResultTests, ItemListTests, ExperimentTests and StimulationTests, and I should look for any other test classes as well. A check is that a full run under Mono exits with no finalizer errors.